The cloud feature access test builds the enabled feature translator by hand, so it does not check the translator the program's container actually gives. If the wiring drifts, the test still passes. The test should use the container's own translator, keeping only the WPF-bound local visibility list out.

Right now the test runs AppRegistrations.RegisterTypes on a container and resolves ICloudService and BrandManager from it. It then news up FeatureEnabledTranslator itself, passing the event aggregator, null for the local visibility list and the cloud visibility service. That copies the constructor's argument list into the test. If the constructor or the registrations change, the test keeps checking a translator the program never builds. The container also registers the translator as a singleton, so a hand-built one is not the instance the program shares.

I would rather resolve FeatureEnabledTranslator from the container. The one obstacle is IFeatureVisibilityService, whose WPF values do not load in this test project. The translator does not read it, so I register a factory for it that returns null. That registration has to come after RegisterTypes so it overrides the program's, and before the translator is first resolved, because the singleton would cache whatever it gets first. The parenthetical in the summary about WPF types and tests/Wpf goes, since the test now uses the container's translator. The assertions stay as they are, starting with Diagnostic being false when no user is signed in.